The sync conversion code that maps Bulk API page-feed values to the integers stored in our database no longer matches the API types. It still names upload types, output formats, encodings and upload/download job statuses that the APIBulk enums probably no longer define, and it compares against an upload job type by a name the local job-type enum does not use. The sync layer needs to map the values the API actually returns to stable database codes, so it builds again, and so job status, format and encoding are read and written correctly for page-feed upload and download jobs.

The conversion class holds several static dictionaries that translate APIBulk enum members into the integers we persist. Today these are dicPageFeedItemUploadType, dicBulkOutput (the dictionary holding the output-format values), dicBulkEncoding, dicPageFeedItemUploadJobStatus and dicPageFeedItemDownloadJobStatus. They list members such as UPDATE_PRESERVE_REVIEWS, EXCEL, CUSTOM, UTF_16, CP932, CANCELING, PROGRESSING, QUEUED and BULK_ERROR. The APIBulk enums now probably expose a different vocabulary: MODIFY and NEW_OR_REPLACE for upload type; ZIPPED_CSV and ZIPPED_TSV beside CSV and TSV; SJIS, UTF8 and UTF16LE; and a status set built around IN_PROGRESS, COMPLETED and a family of specific error and timeout states. Further down, the job-info builder checks jobType against PageFeedItemJobType.Upload, while the local enum probably spells that member UPLOAD.

So the cause is a mismatch in naming and meaning between our tables and the current API types, not a logic bug. I am keeping the explicit dictionaries and not casting API enum values straight to int. The database codes must not depend on how the proxy orders its enum members, and a missing key fails loudly instead of storing a wrong number. I am rewriting each table against the new members and numbering them densely from 0. The upload job status gets eleven entries (0 through 10) and the download job status gets five (0 through 4).

The main edge case is meaning under reused numbers. COMPLETED for upload moves from 2 to 1. Encoding 0 now means SJIS where it used to mean UTF_16, and 2 now means UTF16LE where it used to mean CP932. Output codes 2 and 3 now mean zipped CSV and zipped TSV rather than EXCEL and CUSTOM. Upload type 1 is now MODIFY and 0 is NEW_OR_REPLACE. Any rows already saved under the old codes would be reinterpreted. Anything else that reads these integers also still needs a look, such as UI combo boxes, SQL defaults and status filters checking "completed" or "failed". Several of the old states, such as CANCELED and QUEUED, have no counterpart, and the error states are now split into specific reasons. Code that grouped failures by one or two values may need to accept the whole error range.

Other files move in step. The feed-item download conversion stops using its own shape and status enums and uses Shape.none, Shape.ADD and DTO.ComponentStatus.NORMAL instead. The keyword match-type table now takes its values from Code.SponsoredSearch.KeywordMatchType. A new file defines the placeholder-type and approval-status codes. I should confirm that PageFeedItemJobType really names its member UPLOAD and that every caller of it is updated. I also need to check the public Get* converters, starting with GetPageFeedItemUploadType. They switch over our local enums, so their local-to-API pairs have to line up with the renamed members.

Reverse lookups, if the converters go from int back to API enum, depend on the values in each dictionary being unique. They are unique in every table as written, but a test should enforce that.

Tests should check that every member of each APIBulk enum has an entry, so a new API value cannot throw KeyNotFoundException in production. They should check that the values are distinct, and that converting to int and back returns the same member. They should pin the agreed codes, such as COMPLETED at 1 in both status tables and UTF8 at 1. Finally, they should check that an upload job gets its ErrorFileUrl copied while a download job does not.